Building an application's life cycle tree currently depends on an injected factory that must be handed the folder to wrap. That is awkward to wire through the container and leaves each factory to set up the new life cycle folder correctly on its own. The tree should be built from a plain factory, with every new node starting from its folder and that folder's node group. Separately, there is no test proving that application read rights come from the access entries stored in the database and are refused when no entry exists.

Today `GetRootLifeCycle` calls `CreateLifeCycleFolderWithParam(folder)` for the first root folder, and the sub-folder loop calls it for each sub that no existing life cycle can take. Whatever the injected `Func<IFolderObject, ILifeCycleFolder>` does decides how that folder is set up. In the test it is `folder => new LifeCycleFolder(folder)`, so the setup probably lives in that constructor. I want the dependency to be a plain `Func<ILifeCycleFolder>`, with one protected virtual method on the application doing the setup: create the life cycle folder, add the folder to its `FolderVersions`, and copy `NodeGroup` and `NodeGroupKey`. Putting this in one place means a container can supply the factory without a parameter, and subclasses can still override it. The root path and the sub-folder path both switch to this method, so they stay consistent. The cast to `FolderObjectCollection` matches how the root loop already adds later versions. The existing tree test only needs its initializer changed to `() => new LifeCycleFolder()`, and its assertions should still hold.

While changing the privilege code, I am also letting `GetGrantedPrivilege` take a nullable object key. Without a key it matches every row of that object type for the user, and the row filter builds accordingly.

The new test pins down the database path. It resolves the ACL repository, an application and a user from the container. It uses random high IDs so it will not collide with real rows, and asserts Read is refused at first. It then inserts an application-type Read entry and checks that Read is granted while Update is not. It deletes the entry in a finally block and asserts that Read is refused again.